When the first map synchronisation fails at startup, the failure goes unnoticed. The WCF host still starts, but nobody learns why the maps are missing. The error should be shown to the user, and the host should still come up.

Right now the startup code calls ApiInstance.GetSynchronisedMapModelAsync(false) and chains a ContinueWith whose antecedent task is thrown away as `_`. The continuation goes on to build the contract/service pairs and start hosting without ever looking at how the synchronisation ended. If it faulted, the exception sits unobserved on the task. The host starts, and the user never sees the cause.

I'll name the antecedent `t`. At the top of the existing try block I'll check t.Exception, and if it is set I'll pass the inner exception's message and stack trace to ApiInstance.MessageHandler?.ShowMessage. The null-conditional covers the case where no handler is wired up. I won't abort startup, because the comment's premise is that periodic synchronisation in the started API rebuilds the maps later. That is worth confirming.

InnerException is assumed to be non-null on an AggregateException from a faulted task, which should hold. A test should fault the synchronisation, then check that the message is shown and that the services still start.